In the lottery table loader, the array of reward type names read from each table's JSON is held in a variable called `str`. The name says nothing about what the array holds, which makes the loop that parses those names into `LotteryResultType` values harder to read. Rename it so the code describes itself, with no change in behaviour.

For each "Table{i+1}" entry, the loader reads `RewardType` as a string array held in `str`. It sizes `table.RewardType` from `str.Length` and calls Enum.Parse on each element to get a `UILotteryForm.LotteryResultType`. A nearby comment already says each element must match an enum member exactly. The plain name `str` hides that the array holds enum member names, so I'll call it `typeNames`. I'm considering this alongside similar vague locals elsewhere, such as `temp` for a pet's JSON, `obj` for items and pet parents, and `a` for ticks.

This is only a rename inside the loop body. The array allocation, loop bound, parse call and the later reads of `RewardValue` and `RewardRate` stay the same. Behaviour also stays the same: a missing table key or an unknown name still throws. The rename touches no other code. No new test is needed, but a current table file should still load into the same `RewardType` values as before.